The settings screen's toolbar buttons do nothing when tapped, because the screen has no handler for the toolbar's item-click callback that reaches its existing button logic. The mode read from the launch intent also needs to use the shared AppModes type instead of its own SettingsMode type.

Today the settings activity keeps its mode as a SettingsMode, cast straight from the int that GetIntExtra returns for PARAM_MODE, which falls back to MODE_GPS (0) when the extra is missing. I switch the field and the cast to AppModes so the settings screen uses the same mode type as the rest of the app. The cast still accepts any int, and the 0 default stays. Before the switch, I still have to confirm that AppModes has the same value for 0 and for any other values callers pass. Every place that compares Mode against SettingsMode members needs updating too.

For the toolbar, the existing private OnBarButtonSelected takes a view ID, but the toolbar reports a position. Rather than rewriting the dispatch around positions, I add a public OnBarItemClicked(ToolBar, int) that converts the position into the button view's Id with GetButtonView and forwards it. That keeps a single switch on IDs. I still need to check that GetButtonView never returns null for a valid position. A test should check that tapping each position runs the same action as the matching button ID.